Two edge cases in the file and exception helpers have no regression coverage. A directory should not count as a descendant of itself. Writing an exception into a caller's indented writer should leave that writer cleanly usable, so whatever the caller writes next starts on its own line with no leftover indentation.

The existing path tests check that IsDescendantOf accepts nested files and rejects a sibling with a shared name prefix ("/base/ab"). They never check what happens when a directory is compared with itself. If the check compares full paths by prefix, the self case is the easy one to get wrong. I want it pinned as false, matching the strict meaning that IsChildOf already uses. Exception.WriteTo is only tested for a null exception returning an empty string.

When a caller passes their own IndentedTextWriter, probably created with IndentedTextWriter.New(sw, false) so the helper does not own the underlying writer, WriteTo has to return the writer in the state it received it. It needs to restore the indent level and finish its output with a newline. Otherwise the caller's next text lands indented or is glued onto the last line of the exception. The test writes "after" through the same writer and asserts the buffer ends with NL + "after". That catches both problems in one assertion without depending on how the exception body is formatted. If it fails, WriteTo itself still needs a look.